The tame skills feature has parts that nothing in the game ever calls. Petting a tame, feeding it, fighting alongside it and breeding it should each train or pass on its five skills, but today only hit points and riding are wired in. Pets, meals and fights train nothing. Young ones born of tames start with no skills inherited from their parents, even with "Tame skills pass to offspring" switched on. I want each of these game events to do what the feature promises, and I want tests that catch it if the wiring is lost again.

The test class exercises first-commit parts that were never called, by driving the game the way a player would. For tame skills it covers two things: hit points set up anew, and a ride step counted in the RideClock. Its settings text turns on "Tame skills", but not "Tame skills pass to offspring". So even once birth is wired in, a test of inheritance would see nothing. That option has to join the settings string, and the header comment has to name the pet, meal, fight and birth.

The gap is in the Harmony patches. Only the hit point and Sadle.UpdateRiding hooks exist, so the TameSkills entry points for petting, feeding, hits and breeding sit unused. I am adding postfixes on Tameable.Interact, Tameable.OnConsumedItem and TamingUpdate. For hits, I am adding a prefix on Character.Damage, where the attacker is known, and a prefix and postfix pair on ApplyDamage, where the hit is taken. Breeding is awkward. The child is spawned inside Procreation.Procreate, and nothing hands it back. So the prefix records Mother and MotherBreeding, and a finalizer clears them. The child is then recognised as the character whose SetLevel runs while those are set. Growup.GrowUpdate gets the same treatment through Baby, so the grown form keeps its skills. The prefix also keeps whether the mother was already pregnant, so Conceived can tell a fresh conception from a later call.

For the tests, a small Tame helper makes a tamed boar with MP_TS_Vit, Str, Swi, End and Tou all set to one value. Petting calls Interact with hold and alt both false, because the patch trains only on a plain press. It should raise vitality above the starting 30. Feeding through OnConsumedItem should raise swimming.

The fight test needs care. A HitData built with 1 damage and the tame as attacker, dealt to a wild boar, should raise strength. A hit the other way, from the wild boar to the tame, should raise toughness. It should also show that toughness softens the blow: the health lost must be above 0.01 and below 0.999, so some damage lands but less than the full point. That pins down the ApplyDamage prefix actually cutting the hit, and not just counting it.

For birth, I would rather not run Procreate for real. It depends on timers, pregnancy state and spawning, which are hard to force in a test. Instead I set Mother and MotherBreeding by hand, then call SetLevel on a fresh boar, which is exactly the moment the patch keys on. The mother gets skill 80 and generation 2. Her mate record reads "60;60;60;60;60;0;4", probably five skills, then another field, then the mate's generation. The child should come out at generation 5, one past the higher parent, with vitality between 65 and 75, around the parents' average. MP_TW_How should read 2. That key is probably a marker of how the creature came to be tame, though the name is unclear.

Mother, MotherBreeding and Born are static. If the test left them set, every later SetLevel in the run would be mistaken for a birth. So the test clears all three in a finally block, much as the real finalizer clears Mother and MotherBreeding. The other changes stay inside the patch class. Its summary comment should list the new hooks, and I should check that Keep, Pet, Fed, Hitting, Taking, Took and Conceived behave as these tests expect.